The shop's activity-egg test draws eggs by calling the egg panel's click handler directly instead of pressing the draw button a player would press. It would still pass if the button were not wired up or could not be pressed. The test should tap the real draw button, so it shows what a player can actually do. Once the activity has ended, it should also confirm that the draw button no longer takes a tap.

Right now the test calls game.Tap(shop.uiActivityEgg, "EggLotteryButtonClick"). That invokes the handler on the panel component by name, so it never touches the button. Other tests are moving the same way, away from handler names and toward the controls themselves. Team and skill are now opened through the "MainMenu/ArrayBtn" and "MainMenu/SkillBtn" buttons, and drop goods through their own OnClick. So I'll tap shop.uiActivityEgg.m_lotteryButton with "OnClick" for both draws. The first draw should still send one ActivityEggLotteryReq with activityId 7 and show 向日葵. The second, with only 50 diamonds, should still show the recharge prompt and send nothing more.

The case that matters most is after game.Frames(3000), when the activity is over: the name, dates and time left are gone and the progress reads 0/20. A player must not be able to draw then. Calling a handler by name can never prove that, so I'll use Program.Tap on the button's gameObject and assert it returns false. I'm assuming Program.Tap reports whether the tap was taken, which needs a check. The panel probably has to make the button non-interactable, or hide it, when the activity ends. If it doesn't yet, the game code needs that change as well.